Several registry scans in this class use loop variable names that hide what they hold. The Run-key scan calls each value name `beep`. Two shell-open scans use `iC` for class or subkey names. The Active Setup scan stores subkey names in a variable called `ValueNames`. Anyone reading or changing these scans has to work out whether a string is a value name, a class name or a subkey name. I want each of these locals named for what it holds. The scans must keep doing exactly what they do now: same entries, same DisplayName, FilePath, ASEPID and extra data.

There are four scans. The Run scan gets `RegistryUtils.GetValueNames` for each key and loops over the result with a variable named `beep`. It skips nulls and reads each value's data. It uses `beep` as the `DisplayName` of the `ASEPObject` it builds. The shell-open scan splits a fixed comma list (txtfile, regfile, exefile and so on) and loops with `iC`. It reads each class's `shell\open\command\` default value and uses `iC` as both the display name and part of the key path for the `ASEPID` re-read. The full ClassesRoot scan is structured the same way. It calls `GetSubKeyNames` but stores the result in `ValueNames` and loops with `iC`. The Active Setup scan also calls `GetSubKeyNames` into `ValueNames` with a loop variable `ValueName`. It then appends that name to `KVP.Value` to build `keypath`, and hashes it into `ASEPID`.

The names are the problem. `beep` and `iC` say nothing about their contents. In two places `ValueNames`/`ValueName` actively mislead, because those arrays hold subkey names, and the same scans also read genuine registry values such as `StubPath`. Someone changing the Active Setup scan could easily mistake the subkey name for a value name.

I'll rename each local for what it holds. In the Run scan `beep` becomes `ValueName`, because it really is a value name. In the fixed class list `iC` becomes `ClassName`. In the ClassesRoot and Active Setup scans the array becomes `SubKeyNames` and the loop variable `SubKeyName`, to match the `GetSubKeyNames` call that fills them. I'm deliberately not restructuring anything. The duplicated re-read of the open command, the ten-character cutoff, and the fact that `ValueData` is overwritten before `ASEPID` re-reads the key could all tempt a cleanup. But each affects output, and the comments next to them describe that behaviour as it is. Folding in those changes would turn a rename into a behaviour change that is harder to review. The comments already talk about "value names", "class", and "component subkey name" in general terms, so they need no edits.

The main risk with a rename in C# is a collision. A local cannot reuse a name already declared in an enclosing scope of the same method. So I need to check that the Run scan's method has no other `ValueName` in scope. I also need to check that `ClassName`, `SubKeyName` and `SubKeyNames` are not already declared in their methods. The compiler will reject any clash, so this shows up at build time rather than as a silent change. I also have to make sure every use is renamed: the null check, the `GetValue` path concatenation, the `DisplayName` assignment, the `ASEPID` re-read, and the `GetMd5Hash` call in Active Setup. Missing one would either fail to build or, where an outer name happened to match, read the wrong string.

Nothing outside these locals should need to change. They are all method-scoped, and no field, signature or `ASEPObject` property is renamed, so callers are unaffected.

A test should show that output is identical before and after. For a Run value, `DisplayName` equals the value name. For the shell-open scans, `DisplayName` equals the class or subkey name, and `ASEPID` equals the raw, uncleaned open command. For Active Setup, `DisplayName` is the component subkey name and `ASEPID` is the MD5 of that name, shared across every hook under one component. The existing ten-character skip and null skips should still filter the same entries.